When a punt or field goal is blocked and returned, the play description written to the scoring and drive log runs the kicker's name straight into the kick type, with no space between them. The text should read as normal words so logs stay legible.

In the blocked-kick return routine, both outcomes build the log text the same way. Kicktouchdown gets it on a return touchdown and Kickend gets it when the returner is tackled. The text is kicker, then puntORFG.Trim(), then " blocked, returned …". The category argument to Kicktouchdown is built as "Blocked" & puntORFG.TrimEnd() & " Return". That only reads right if puntORFG carries its own leading space, and probably a trailing one too. Trimming both sides strips the separator between the kicker's name and the kick word, so the name and the word run together.

The simplest fix is to use puntORFG as it is and drop the hand-added space before "blocked". The field's own padding then supplies both gaps, matching the category argument. I leave that category string alone. I should check where puntORFG is assigned to confirm its padding. A test should set up a blocked punt and check the logged text: there should be exactly one space on each side of the kick word, for both the touchdown and the tackle paths.